Several view models in TrackIT use vague local and parameter names such as obj, str, status1 and cat. Readers then have to trace each value back to its source to learn what it holds. The request is to give these values descriptive names across the view models, keeping behavior exactly the same, so the code is easier to read and review.

In this view model, OpenURL takes a string called obj, checks it with string.IsNullOrEmpty and builds a Uri through UriBuilder for Device.OpenUri. The last-updated property formats SolutionData.LastModified, converted to local time, through ISystemSettingsHelper into a local named str. It then appends that to the localized "SolutionLastUpdated" text along with LastUser. Neither name says what the value is. I'll rename the parameter to url and the local to lastModifiedText. Nothing else here changes: the null/empty guard, the try/catch, ToLocalTime and the format string all stay as they are.

This is part of a sweep across the view models. Other renames are groupRoot for the groups response, cameraAccess for the permission flag, and assetType in place of cat. OpenURL is private, so its callers need a look only if any pass the argument by parameter name. A test can simply confirm that the last-updated string and the URL opening behave as before.